When a character looks for a spot to hang from, the upward search can land the hang target inside a solid cell, even though the code comment says it never does. The target should stay out of walls. A target in a wall leaves the character embedded or stuck.

Right now the loop in the hang code starts hangLoc at c.loc and moves it up by yint on each pass while hangLoc.Y is greater than ylim. It stops as soon as CharCols.TestCol reports a solid cell, or when hangLoc.Y goes below zero. The trouble is that the test runs after the step. When a wall is hit, hangLoc is already inside that solid cell, which contradicts the comment. The fix is to handle the two stop conditions separately. On a collision I step back down by yint, so the target is the last open position. Above the map top I leave it as it is, because off-grid rows above the map count as open space there.

Edge case: if the very first step hits solid ground, hangLoc goes back to c.loc, which is presumably free. I update the comment to match the new behaviour. The tests in another file cover the off-grid collision rules this depends on, and the test for this change should assert that a ceiling directly overhead yields a target below the solid cell.